The P/Invoke declarations for the BioStar SDK's packet-level calls (BS_SendSinglePacket, BS_SendBroadcastSinglePacket, BS_ReceiveSinglePacket, BS_SendPacket, BS_ReceivePacket), the config calls (BS_WriteConfig, BS_ReadConfig) and BS_ConvertToUTF8 use `object` and `ref string` parameters. Because the marshaller picks the native shape from whatever runtime value is passed, these calls hand the native library unpredictable layouts. That can corrupt the payload, break size accounting or crash the process. The signatures should match the native contract: integer parameters as ints, and payloads and config data in a caller-owned byte buffer whose size is tracked in bytes.

Today the packet functions declare param1 and param2 as `object`, and the receive variants take them as `ref object`. BS_SendPacket and BS_ReceivePacket carry the payload as `ref string`, and BS_ReceivePacket also returns payloadSize and returnCode through `ref object`. BS_WriteConfig and BS_ReadConfig pass their data as `ref object`. The existing doc comments admit the problem: the marshaller converts an object by its runtime type, so the caller's value decides what the native side receives. A boxed int passed as `object` is marshalled as a VARIANT by default, not as a 4-byte int. `ref object` adds a pointer to a VARIANT, and `ref string` gives a pointer to a char pointer that the marshaller reallocates and converts. None of these match a C API that takes ints, int pointers and raw buffers.

My fix is to declare what the native side most likely expects. Command parameters become `int`, and outputs become `ref int`. Payloads and config blobs become `byte[]`: a blittable array is pinned and passed as a pointer to its first element, so the native code reads from or writes into the caller's memory directly. I pass the array by value, not `ref byte[]`, because `ref byte[]` would be a pointer to a pointer, and we need the buffer address itself. Pinning a blittable array should also let native writes show up in the managed array without any copy-back.

I considered two alternatives. One is `IntPtr` with manual allocation, which works but pushes Marshal.AllocHGlobal bookkeeping onto every caller. The other is keeping strings with a `StringBuilder`, but the payloads are binary, and a string round-trip through ANSI conversion would mangle non-text bytes. Config structures vary by configType, so a byte buffer the caller serialises into is the honest shape. For BS_ConvertToUTF8, the input message is text, so it becomes `string`, and the UTF-8 output must be a writable buffer of limitLen bytes, so it becomes `byte[]`. The old `string utf8Msg` was an immutable input-only string, and any native write into it was lost or corrupted memory.

Edge cases need care. The size passed to BS_WriteConfig and BS_SendPacket must not exceed the array length, and I will say so in the comments, because the native side trusts the count. For BS_ReadConfig, size is `ref int`: the caller should set it to the buffer capacity on the way in, and it comes back updated, so callers must only read that many bytes. BS_ReceivePacket follows the same pattern with payloadSize. A null array passes a null pointer, which may or may not be acceptable to the SDK, so probably callers should always allocate.

Every call site of these eight functions needs updating, since `object` arguments and `ref string` locals will no longer compile. Those places probably build config structs or payload strings, and they now need to serialise into byte arrays (for example with BitConverter, or by marshalling a struct to bytes) and parse results back. I still need to look through the project for those callers.

Tests should cover that an int parameter round-trips unchanged through a native stub expecting a 32-bit int. A byte buffer written by native code should be visible in the managed array after the call. The size returned by BS_ReadConfig should bound the valid data. BS_ConvertToUTF8 should fill the supplied buffer with correct UTF-8 bytes for non-ASCII input.